Reopening an in-process restaurant order that has no customer attached crashes, because the code reads the customer's ID and name without checking that there is a customer. Such orders should open normally, with no customer ID and an empty customer name.

When an in-process order is reopened, the code calls uc_nota_restaurant_contenedor.addNota with cliente.PK_Cliente and cliente.Nombre + " " + cliente.Apellidos. Orders taken without a customer probably leave cliente null, so the member access throws a NullReferenceException before the note, its totals and its payments get loaded. The fix is to check cliente inline. When it is null I pass (long?)null for the customer key and an empty string for the name. Everything else in the call, including the employee lookups, the 0 and "S/A", stays unchanged.

I keep the check inline rather than substituting a placeholder client object, because a fake PK would be a lie to the rest of the flow. Passing (long?)null only compiles if addNota takes a nullable key, so I still need to confirm that signature, and that whatever stores the note accepts a missing customer. A test should reopen a customer-less order and check that it loads with an empty name and a null ID. A second test should check that orders with a customer still show the full "Nombre Apellidos".